When a register entry is saved with a company name that isn't in the Company table yet, no new company row is created. The save also writes its company update against the stale hidden company ID field instead of the company the name belongs to. As a result, entries can end up linked to the wrong company or to no company, and new companies never appear. Saving should create the company when the name is new. When the name already exists, it should update and link that existing company.

Both save paths in this file look up the company by name with dataService.GetScalar("Select ID from Company where CompanyName = ..."). They then branch on whether the result is null. Judging by how it is used, GetScalar probably returns an empty string rather than null when no row matches, which still needs a quick check. If it does, the null test is always true and the "else" branch that inserts a new company never runs. The update branch then builds its WHERE clause and sets sCompID from hdnCompanyID.Value, not from the ID it just looked up. So even when the name does exist, the row updated and the ID linked to the entry come from whatever the hidden field happened to hold. That may be empty or belong to a previously selected company.

The fix has two parts. First, compare the lookup result against string.Empty so a missing company falls through to the insert branch. Second, use the looked-up ID (sCompanyID in one path, strVarCompID in the other) in both the WHERE clause and the sCompID assignment. I prefer trusting the lookup over keeping hdnCompanyID, because the name typed in txtCompany is what the user actually means. The hidden field can drift out of sync with it. The same pattern appears in a sibling register page, which needs the identical correction. If company names are duplicated in the table, GetScalar will presumably pick one of them. I am not addressing that here.

A test should save an entry with a brand-new company name and assert that exactly one Company row with that name now exists and that the entry references it. A second test should save with an existing name while the hidden ID is blank or points elsewhere. It should assert that the existing company row is the one updated and linked, and that no duplicate is created.